The grab hint setup in `BtmGrabHandler._build` names a local variable with a leading underscore, against the field and local naming conventions, and it wraps `GameObject.Instantiate` calls in redundant `as GameObject` casts. It should be tidied so it reads cleanly and matches the rest of the codebase, with no change in behaviour.

Right now `_build` fetches the grab hint prefab from the gameplay table's decoration palette into a local called `_feedbackPrefab`. It then instantiates it twice, once for `m_feedbackEast` and once for `m_feedbackWest`, and gets each `GrabHint` component after an `as GameObject` cast. The underscore prefix looks like the private-method style here (`_build`), so it reads oddly on a local. The cast adds nothing, because `GetItem` already returns a `GameObject` and the Instantiate overload that takes a `GameObject` is declared to return one. That is probably the generic overload, though I should check it against the Unity version the project uses.

I'll rename the local to `feedbackPrefab` and drop both casts. The parenting to `m_root` and everything after it stays as it is. Nothing outside the method refers to the local, so the rename goes no further. This is purely cosmetic, so no new test is needed. It should be enough to check that both hints still appear under `m_root` at runtime.